The arena (tougijyou) drawing code and the message-history (rireki) drawing code carry a trailing "//#40496" marker on many lines. The marker explains nothing: it names no behaviour and no reason, and it clutters lines that are already dense with coordinates and offsets. Anyone reading the file has to wonder what it means. These markers should be cleaned out so only meaningful comments remain. Drawing output, positions, strings and scroll behaviour must stay exactly as they are. Nothing the player sees should change. This is purely a readability cleanup.

In tougijyou_draw and rireki_draw, a scattered set of statements end with the comment "//#40496". They are ordinary drawing and layout calls. There are drawString_sub calls for GTEXT.TEXT.no536, no538, no539, no540 and no548. There are draw_ptn calls for no_name_cur and no_name_ptn, the ww3 += KEY_DIR_30 adjustment, and the String.Format calls that build str and mochi_gold from tougijyou_info_tbl. There is also the ask_bar array built from no546 and no547. In rireki_draw the marker sits on the _drawString of scr_keep_msg and on the two lines that compute dat2 and dat5 from the analog bar position. The marker carries no explanation. Its meaning is unclear from the code, and nothing in these functions reads or depends on it.

The need is readability. An opaque tag on otherwise uncommented lines suggests they are special without saying why. That invites readers to tread carefully around code that is actually routine. The real explanatory comments nearby tell the reader something. These include the Japanese note about filling in each name and the note that the analog bar position maps to the scroll range 0..(lines-17)*32. The tag does not.

My approach is to delete only the trailing comment text and leave every expression untouched. I could reword the tag into a descriptive comment. I can't honestly describe what it referred to, though, and inventing a meaning would be worse than dropping it. I could also leave the lines alone and add a file-level note, but that keeps the clutter. Stripping the suffix is the smallest change that removes the noise.

The edge cases are about not disturbing code while editing the ends of lines. Where the tag follows a semicolon, as on the ask_bar initializer line and the String.Format assignments, the statement must stay intact. Indentation mixes tabs and spaces in places, for example the tab-indented drawString_sub for no548 and the rireki lines. I keep each line's leading whitespace as it is so the diff stays clean. The dat5 line computes dat2*65535/(bar_h-10). Its arithmetic and parentheses must stay byte-for-byte the same, because the itemIdxSta calculation right after it depends on dat5. The same care applies to hh3+22 and ww3+34+550 in the draw_ptn calls.

Nothing else has to change in these two functions, since no code references the marker. The same tag probably appears elsewhere in the project. I should search for it and decide whether to clean those too, but that search still needs doing and I won't assume its result. I also should check whether any external tooling greps for "#40496" before assuming it is unused.

A test should show that behaviour is unchanged. The compiled output of these functions should be identical, and a quick build confirms nothing was broken syntactically. Visually, the arena screen should still show the no536 message in the message window. The prize and condition windows should show no538/no539/no540 and the jyouken text at the same offsets, and the name patterns should appear at their positions. In the history screen, analog scrolling should still map the bar to the same itemIdxSta range, including clamping at zero. A search of the two functions should find no remaining "#40496".